The rest-count overlay relies on bare magic numbers. Its quad's depth is a hard-coded -2, and the point at which the count starts fading in is a literal 1.0 that appears twice. That same 1.0 also decides whether a board is hidden at once. Depth values for other overlays such as shadows are also scattered, so adjusting how layers stack means hunting through several behaviours. I want these values named and kept in one obvious place, so the draw order and the start-of-fade timing can be tuned safely. The game should look and behave the same on screen.

Right now the rest-count quad gets its four vertices at ±xHalfDistance and ±yHalfDistance, all at a literal z of -2f. In the fade routine, p_coef must pass 1.0f before anything shows. The alpha is then (p_coef - 1.0f) / FADE_DURATION, clamped to 1. In the hide path, a board whose userFloat4 is under 1.0f is hidden immediately, and otherwise it is hidden once evolution reaches 1.0f. The three 1.0f values that mean "start showing" are the same idea, but nothing ties them together. If someone changes one and not the other, fade-in and the early-hide check disagree.

For the depth I'd rather not add a local constant. The z value only matters relative to the other layers, and shadows are getting the same treatment: their -2/+2 XY nudge and -0.7 z offset move onto MahjongManager. So I'll reference MahjongManager.Z_OFFSET_RESTCOUNTS, which puts all the stacking offsets side by side where their order can be read at a glance. It has to keep the current -2 so the overlay stays in front exactly as it does now. The start threshold is specific to rest-count timing, so START_SHOWING probably belongs in this class beside FADE_DURATION. It should keep the current value of 1.0 so nothing visibly shifts.

The evolution >= 1.0f test means "fade-out finished", which is a different concept, so I'm leaving it alone. The comments still talk about 1.0 and 1 as numbers. That stays accurate only while START_SHOWING keeps that value, so the comments may deserve rewording. The shadow code also loses its local uvWidth alias in favour of UV_WIDTH directly. I should check that no other rest-count code still uses -2 or 1.0 with this meaning.

A test should pin down four things. All four rest-count vertices sit at the manager's z offset. Alpha stays at 0 for p_coef at or below the threshold. Alpha reaches 1 at threshold plus FADE_DURATION. A board with userFloat4 below the threshold is hidden immediately, while one above it waits for evolution to reach 1.